After a chassis changes from a Q type to a non-Q type, the Q port module left in a slot cannot be replaced, yet a Q module can still be assigned to a non-Q chassis. The reported port count can also come from a module of the wrong family. Port slots and port counts should only reflect modules that suit the current type.

Today SetPortModule checks the family of the module already in the slot, not the incoming one. Once the type flips from AXRFQ4 to AXRF2, the Q module left in slot 0 fails that check, so every replacement is refused, including a correct non-Q module. Meanwhile, a Q module passed in for a non-Q type goes through, because nothing looks at it. The fix is to check the incoming module against Configuration.IsQType(this.Type) and skip the check when module is null, so clearing a slot always works. A stale module left in a slot after a type change then just waits to be replaced.

The port-count getter has the same blind spot. It reads portComponents[0], which may be a Q module sitting ahead of a non-Q one in the pool. I want it to read from PortModules, which I expect holds only the pool modules of the type's family; that needs a quick look. The fallback of 2 for an empty list stays. A test should build a chassis with a Q module in the lower slot and a non-Q module after it. It should assign the Q module under AXRFQ4, then switch to AXRF2. Then it should assert that TotalPorts is 2, that the non-Q module replaces the stale one, and that the Q module is refused.